The regex that pulls the row measure labels out of a list page is written twice in the HTTP page tests. ChamberPageTests keeps a private copy, and FinalActionPageTests writes it out inline. Any test class that checks a page's measure list should use one shared definition, so a markup change only needs fixing in one place.

ChamberPageTests has a private shared function, Measures, that matches class="measure">…< in the page and joins the captured labels with commas. That is the only reason it imports System.Text.RegularExpressions. FinalActionPageTests repeats the same expression inline in its Assert.Equal. Because the copy is private, other test classes can't reach it. I'm moving it into the Web module as a public function next to Html and AssertReport. Those helpers already appear to be called there without qualification, so Measures reads the same way.

Once Measures is moved, ChamberPageTests drops its copy and the Regex import. Its call sites stay as they are, presumably still calling Measures(page). In FinalActionPageTests the theory parameter named measures would clash with the function name, since VB is case-insensitive. I'm renaming that parameter to list. Its own Regex import probably needs a look afterwards. The existing InlineData expectations, like "HB12,HB45,HB101,HB800,HB900", still cover the behaviour. No new test is needed.